The world painting is sampled wrongly, so painted colours do not land where they should on the terrain. Non-square paintings read the wrong pixels. On planets the lookup stays in the painting's bottom-left corner instead of spanning the whole image. The octave at the high-frequency boundary ignores the painting. If a texture is not readable, the stored painting size can end up out of step with the pixel data that is kept. Separately, a density whose noise strengths are already set keeps an all-zero warp rotation and loses its low-octave warp. Paintings and the warp angle should both work as intended.

Right now GetElementBilinear builds its index as x times the source height plus y, which treats the pixel array as column-major. Unity's GetPixels returns rows, with y times width plus x. For a square texture this only transposes the image. For a non-square one it reads the wrong cells. I will switch the four corner lookups to row-major using sourceDim.x as the stride. The Planet branch also passes PingPong results in the range 0 to .98 straight into the bilinear sampler. Because the sampler works in pixel coordinates, that only ever touches the first pixel or so. I will scale the longitude term by paintDimensions.x and the height term by paintDimensions.y. The non-planet branch keeps its current arguments, and I still need to check that they are already in pixel units.

In the painting setup, paintDimensions is assigned after the try/catch. So when GetPixels throws on a non-readable texture, paintData keeps its old contents but the dimensions take the new texture's size, and later indexing can run past the array. I will move the assignment inside the try, after GetPixels succeeds, so both update together or neither does. I will also extend the comment to say so.

In Awake, rot is reset to identity only when noiseStrengths is null. If the strengths are already set, for example serialized, rot stays as the default all-zero quaternion. Multiplying a position by that probably collapses it, so the low octaves sample one spot and the warp is lost. PreGenerate probably never replaces it either, since it looks for identity. The rotation's own state is what matters, so I will test rot against new Quaternion() and set identity in that case. In the octave loop, the condition i > highFreqs sends index highFreqs to the plain branch. Using >= makes it the first octave weighted by the painting's green channel.

Tests should use a painting that is wider than it is high, 8 by 4 with a white right half. At a point mapping to a white pixel, for Flat at x and -z and for Planet at longitude and y, the density should match the unpainted value. A second density, built inactive with WarpAngle 0 and then activated, should give a different Flat value from the default one, which shows the warp rotation applies. These fixes change the generated terrain, so any test that waits on a specific block may need a different block coordinate.